The event arguments for a finished call expose their settings and result as `FieldRoot18` and `FieldRoot7`. These names say nothing about what the objects are, so handlers and tests are hard to read. These types should carry names that describe a call's settings and a call's result.

`CallArgs` keeps three readonly fields, each hidden from the debugger, and exposes them through `Connection`, `Settings` and `Result`. The constructor takes all three and stores them. The two class types are documented as "The settings a call was made with" and "The result of a finished call," but their names are opaque. It is unclear why they were named that way. I am renaming them to `CallSettings` and `CallResult` instead of only adding doc comments, because anyone writing `e.Settings` or calling the constructor sees the type name, not the summary.

This is a pure rename. Field names, property names, constructor parameter order and behaviour stay as they are. Every reference has to move with it: the class declarations, the `Finished` call in `Example`, and the setup in `JobTests`. Any other uses across the project probably need a search. The existing `HandlerReceivesTheFinishedCall` test should still pin down that the handler receives the same settings and result instances that were passed in.